In the protocol configuration page, the edit and remove handlers each store "was the selected protocol the default?" in a local named `dp`. The name says nothing, so readers must trace it back to understand the default-combo fallback logic. Please give this flag a self-explanatory name in both places. Behaviour must stay exactly the same. This is a readability cleanup only.

In both the edit path and the remove path, the code compares `_selectedProtocol` to `_defaultProtocol` before touching `defaultProtocolCombo.Items`. It does this because removing the item can change the combo's selection. The result goes into a bool called `dp`. The edit path then selects the new `definedProtocolForm.DefinedProtocol` if the flag is set. The remove path falls back to `SelectedIndex = 0` when the flag is set and `Items.Count > 0`. Nobody reading `dp` would guess it means "was default". I'll rename it to `wasDefault`, which reads naturally in both conditions and fits the existing comments about "the removed protocol was the default".

Each local is scoped to its own handler, so the rename can't collide or leak, and no other file refers to them. The comparisons, conditions and the order relative to `Items.Remove` all stay as they are. No new test is needed. Any existing tests for editing or removing the default protocol should still pass unchanged, and a build is enough to confirm no leftover references to `dp`.